In the preferences dialog, if fetching the connection providers fails, the provider list and the Save and Apply buttons stay disabled, so the user is stuck. And when saving the connection settings fails, nothing tells the user. Both failures should be recoverable and visible.

GetConnProviderList disables c1cboProvider, cmdSave and cmdApply while the list is fetched. Only the success path turns them back on. wiGetProviderList_OnWorkItemFailed just shows the "Can't get connection providers." warning and leaves all three disabled. I re-enable the same three controls in the failure handler after the message box, and I widen the comment on the success path so it says the failure path does this too. A shared helper would also work, but three assignments in two places is clear enough.

SaveConnectionProfile catches every exception, logs "SaveConnectionProfile failed." and returns. To the caller, a failed write looks like success. I keep the logging and rethrow with a bare throw so the stack trace is preserved. Every caller then has to handle the exception. I still need to check that the cmdSave_Click path catches it and shows a message box, and that Apply does not crash. A test should put a folder where connectionConfig.xml belongs, click Save, and assert that a message box appeared and was answered.